Several internal member names are misspelled: the page editor's search/replace dialog field and its handlers are "serach", and a few form controls and menu items have typos like "templatel", "contemts" and "saveAa". These typos make the code harder to read and to search. The names should be spelled correctly, and the tests that look members up by name must keep working.

In PageEditor, the search/replace dialog is held in a field called serachReplaceDialog. Its four button handlers share the same misspelling. This test's helper fetches the dialog by reflection with TestUtil.Get, passing the string "serachReplaceDialog". Because that lookup goes by name, renaming the field without updating the string would make Get fail at run time. The compiler will not catch it. So I rename the field and its handlers in PageEditor, then change the string here to "searchReplaceDialog".

The same issue applies to the other typo fixes. The template name text boxes, the contents variable name box and the save-as menu item are all looked up by string in other tests, so each of those strings has to change along with its control. I should search the project for every remaining use of the old spellings, including designer files and event wiring. When the tests run, they confirm the lookups: the search and replace helper has to find the dialog and drive its combo boxes as before.